The device-settings section definitions are inconsistent: almost every property is declared with plain numeric ids, but the hidden hard-disk and RAM-disk entries (and, in one section, the authentication-mode entry) go through named `UIProperty` constants. Every section should be declared the same way and stay readable on its own, with exactly the same ids and flags as today.

In this section, the third and fourth list properties, the hidden hard-disk and RAM-disk pair, are built from `UIProperty.PRN_HARDDISK`, `PRN_RAMDISK_SWITCH` and their `_ACCESS` counterparts. Every neighbouring entry, such as 60268, uses literal ids. The comments across the sections already refer to these two entries as 5011 and 5085, so the constant names add an indirection nobody reads by. I'll write them as 5011 with access 1053658 and 5085 with access 1053661. Before committing, I still need to confirm that these are exactly the values the constants resolve to today, since a wrong digit would silently break the settings mapping.

The other property settings stay as they are. Both entries remain `IsInvisible`, and the hard-disk entry keeps `ReadOnlyAvailableInMultiSet = true`. The same pair appears at the top of many other sections, and one has the 6700 authentication-mode entry, so I'll convert all of them together rather than leave a mix. A test should check that every affected section still yields the same property ids, access ids, values ids and flags as before.